When several image variants are generated in one run, each variant's colour space is not reliably applied to the image list. After the last pass, the colour space chosen in the main panel is not restored either. Variants can come out in the wrong colour space, and later exports keep a colour setting left over from a variant. Each variant should use its own colour space, and the panel's selection should be back in force afterwards.

When variant generation starts, the code sets _idxVariantenErzeugung to 1 and computes _farbraumConvert from GetFarbraum(1). It then sets the first variant's format and size on _imageList, but it never copies the colour space onto _imageList.Farbraum. Whether the worker reads _farbraumConvert or the list's own property probably needs a look. Either way, the list's Farbraum can stay at the panel value while format and size already belong to variant 1. In the final branch, after the last pass, the code restores Dateiformat, Dateigroesse, Verschluesseln and the other settings from the panel controls. It never restores the colour space, so the last variant's colour space lingers.

I want colour space to be treated exactly like format and size. For variant 1, I assign _imageList.Farbraum = _farbraumConvert right after GetFarbraum(1). In the restore branch, I convert comboFarbraum.Text with ConvertStringToFarbraum, set both _farbraumConvert and _imageList.Farbraum, and update the comment to name colour. The per-pass advance for later variants probably sets the colour space the same way, but that still needs checking. A test should run two variants with different colour spaces and assert that _imageList.Farbraum matches each variant during its pass and equals the combo selection afterwards.